The sync checker's listing and comparison code is hard to follow because its names don't say what they hold. The target folder is stored as "fromDirectory2" and its result flag as "listResult2". The number of settings is called "toTargCount". Loop variables are named "name2". In the to-from comparison, a buffer named "sbTo" actually builds source paths. Temporaries are assigned and then immediately copied. I'd like the names to reflect source versus destination and their real role, with behaviour left exactly as it is, so that future fixes to the threaded listing and comparison are less error-prone.

The checker holds two directory fields, fromDirectory1 and fromDirectory2, and two flags, listResult1 and listResult2. GetFromFiles fills the first pair and GetToFiles fills the second. They run on separate threads for each enabled setting. Inside GetToFiles, the target length is still called fromLength2. So every reader has to work out that "2" means destination. The loop bound toTargCount is really the count of this.Settings and drives both the loop and the Progress percentage. It has nothing to do with targets.

The fix is pure renaming. fromDirectory1 and fromDirectory2 become fromDirectory and toDirectory. listResult1 and listResult2 become fromListResult and toListResult. fromLength1 and fromLength2 become fromLength and toLength. toTargCount becomes settingCount. In the two conflict-expansion loops that walk fromInfo and toInfo, name2 holds pair.Value.fullName, so it becomes fullName. In the to-from comparison, the StringBuilder named sbTo is seeded from fromDir, and what it builds is assigned to nowTarget.PathFrom. Calling it sbFrom matches what it builds. A name like sbTo there misleads anyone changing path construction.

There are a few small cleanups in the same spirit. The realToDir and realFromDir locals are declared, assigned fullName, and then used once or twice, so I assign pair.Value.fullName or nowToInfo.fullName directly. The explicit ThreadStart delegates feed Thread constructors and nothing else. Passing the method groups GetFromFiles and GetToFiles to new Thread gives the same delegate through overload resolution. Both methods take no parameters, so the compiler picks ThreadStart and not ParameterizedThreadStart. I considered a larger refactor, such as having the listing methods return their result instead of writing fields, or merging the two nearly identical methods. But the threading shape, with each thread writing its own dictionary and flag, is described in comments. Restructuring it would change behaviour around ErrorMessage, which both threads can write. A rename keeps the change reviewable as no-op.

The edge cases are all about not changing semantics by accident. The trailing-separator stripping must still decrement the length and take the Substring on the renamed field. This matters because the comment's example relies on relative keys starting with a separator. The empty-folder branch must still set the right resource message. The missing-folder branch must still return false without a message, so the later prefix concatenation with mesSourceInfoFailed or mesTargetInfoFailed behaves as before. Progress must still divide by the same count. In the sbFrom case, resetting Length to bufBase after each append has to use the renamed builder, or paths would accumulate.

Outside this file, the renamed members are all private fields or locals. Public properties such as CheckResult, Aborted, Progress, Worker and the setting's RealSyncFrom and RealSyncTo keep their names, so callers should be unaffected. I should still search the project for any reflection or string-based reference to the old names, though that is unlikely. The trace messages change from "listResult1=" to "fromListResult=" and similar. Anyone grepping logs for the old text would need to know that.

A test should run the check over a source and destination folder with known contents, including trailing separators on both paths. It should assert the same targets, PathFrom and PathTo values, and directions as before. It should also cover the empty-path and missing-folder cases, pinning down both the false CheckResult and the exact ErrorMessage prefixes. Finally, it should confirm that Progress reports the same values for a multi-setting run.